numberFormat gives wrong output. Under a culture whose decimal mark is a comma, the decimal part gets lost. Negative numbers can come out with a stray group separator right after the minus sign. The decimal mark is also swapped between English and non-English styles. Amounts should show correctly whatever the machine locale.

Right now numberFormat calls number.ToString() with the current culture and then splits on ".". On a machine that formats 1234.5 as "1234,5", there is no dot to split on, so the fractional part is folded into the integer string. I'll format with CultureInfo.InvariantCulture so the split always finds the dot, whatever the host locale. That is simpler than looking up the culture's decimal separator and splitting on it, because the output separators are chosen from isEn anyway.

The grouping loop works backwards through starting in chunks and puts a separator in front of complete whenever complete is non-empty. With "-123456", the last chunk left is just "-", so the result is "-,123,456". I'll skip the separator when the remaining prefix, starting.Substring(0, len), is exactly "-". I still need to check how len is updated each pass so that the check sees the right prefix. The decimal join is also backwards: English uses "." and other styles use ",".

Tests should cover negative values whose digit count is a multiple of three, like -123456.78, in both styles. They should also run under a comma-decimal culture.